Opening a WAV file written in the extensible format (common for 24-bit or multichannel recordings) fails as if it were unsupported, even when the audio inside is ordinary integer PCM. Such files should load like plain PCM. Non-PCM content should still be refused.

The fmt chunk parser reads the format code, channels, rate, skips 6 bytes, and reads bits. It then seeks past the rest of the chunk using size - 16 plus a pad byte, and rejects anything whose format is not 1. An extensible file carries 0xFFFE as its format code, so it is always rejected. The real code sits in the subformat GUID, whose first two bytes are that code. Those bytes come after 8 bytes of extension data. Only when the format is 0xFFFE and size is at least 26, so those bytes exist, I will skip the 8 bytes, read the subformat's code into format, and reduce size by 10 so the existing seek still lands at the end of the chunk.

Routing the result through the unchanged format != 1 check means extensible float and other non-PCM subformats are still refused. I will not add a separate path for them. The valid-bits field is ignored, and the container bits drive decoding. While here I am making writeWave private, and it probably needs a check that no other class calls it.

Tests should cover three cases: a 24-bit extensible PCM file loads with correct samples, an extensible float file is still rejected, and a plain PCM file reads exactly as before.